The game-mode enum has too many names for the one-player mode. Some code compares against `Single`, some against `OnePlayer`, some against `Solo` or `Combat`. Trigger code such as the interactable check must compile and behave consistently against one shared game-mode definition with a single name for the one-player mode.

Right now the interactable trigger checks `gameMode.value == GameMode.Single` in two places. On enter, it lets only player 0 under player control interact in single mode. On exit, it removes the triggering entity once player 0 leaves, even if others are still inside. Other modes fall back to other rules. The chest and checkpoint triggers use the same pattern. Elsewhere the same concept appears as `OnePlayer` or `Solo`, and in places as `Combat`. That drift breaks the build once the enum is unified as `GameMode` with `SinglePlayer` and `TwoPlayer`.

I'm renaming the comparison to `GameMode.SinglePlayer` rather than adding aliases to the enum, because aliases would keep the confusion alive. The player-0 logic stays the same. The other call sites need the same rename, along with the nearby `PlayerId` and `InputSystemType` renames. A test should confirm that in single-player mode a non-zero player cannot interact, and that the trigger clears when player 0 leaves.